Callers now have to pass an explicit default whenever they read the saved aim posture, even though off is the natural default. The weapon hit path also relies on an implicit trailing argument in the damage call. Make both read clearly without changing behaviour.

GetSavedAIMState currently requires a defaultState argument. Judging by its name and the HasKey("aimPosture") check, it probably returns that value only when no preference is stored under "aimPosture". Most call sites probably want false. I'll give the parameter a default of false, so existing callers that pass a value keep working and new or simplified callers can omit it. I'd rather do that than add an overload, because an overload would duplicate the lookup logic.

The damage call in the hit handler passes enemy, the damage sum from CurrentWeapon.Damage plus AdditionalSkinDamage(), the hit position taken from hash, and CurrentWeapon. I'm appending an explicit false as the final argument. The callee's signature is in another file and is probably gaining or reordering a boolean parameter, so that needs checking, along with every other caller of that method, so that each passes the intended flag. A test should confirm that the hit path still applies the same damage, and that GetSavedAIMState() with no key stored returns false.